The line-style entries of a layer scheme keep their stroke style and stroke width in fields named `_f96b_` and `_fecf_`. These names say nothing, so the text conversion of layer lists, the settings reader/writer, the layer-scheme comparison and the XML loader are hard to read and easy to get wrong. These two fields should get descriptive names, and all behaviour should stay exactly as it is.

In this converter, the loop that parses delimited text splits each line into columns. It sets the description from the first column. It parses the line style from the second column with FT.LineStyleParse, falling back to the style the entry already has, and stores it in `_f96b_`. The width in the fourth column is read with double.TryParse under InvariantCulture and, on success, goes into `_fecf_`. The writer does the reverse: it uses FT.GetLineStyleText on `_f96b_` and writes `_fecf_` with the invariant culture. Nothing is wrong with the logic. The problem is that these opaque field names hide what the columns mean. I am renaming them to `stroke_style` and `stroke_width`. I am not adding properties that wrap the old fields, because a rename keeps one name for each value, and this file only needs its references updated.

The field is declared on the layer entry type, so every reader has to change together. That covers the registry load/save in the options code, including the SaveDefaultValues comparisons against defaultLayer; the XML attribute reader; the layer-scheme equality check, which uses IsEqual for the width; and the scheme file loader. I still need to search the whole project for any leftover `_f96b_` or `_fecf_`. Nothing must change in column order, culture handling or fallback on parse failure. A round-trip test should pin that down: convert a list to text and back, then check that style, width, colour, editable and visible come back unchanged. It should also check that an unknown style name keeps the entry's existing style.